The table-loading routine stores the found path in a variable called `now`, which says nothing about what it holds. It should be renamed to say it is the located table's path, in line with the naming cleanup elsewhere. This keeps the search-and-load flow easy to follow. Behaviour must not change.

The routine walks the `openClose` delegates from `position` up to `SEARCH_COUNT`. Each delegate returns a path, or an empty string. The first non-empty result is kept in `now`. When `s.whichTable()` is set, that result is printed with " is primarily accessible to SjisEuc.", and later it is passed to `File.OpenRead` to read the records. The name `now` suggests a time or a current step, not a file path. A reader has to trace the loop to learn that it holds the table actually found. Since this value is what gets reported and opened, I'll rename it to `table`. That matches the snake_case cleanup going on in the other files, such as `binary_name` and `text_name`.

This is a pure rename. It keeps the `EMPTY` initialisation, the `Length > 0` check, the message text and the reopen all the same. I need to catch every use: the declaration, the assignment in the loop, the length test, the `WriteLine`, and the `OpenRead`. A missed one would probably fail to compile rather than misbehave. No new test is needed. Existing runs should still print the same message and load the same table.